The player piano's streaming playback and its cached note clips each hard-code their own sample rate and number of audio sources. The rate at which clips are played back is written out separately from the rate the synthesizer renders at, so if the synth's rate ever changes, music would play at the wrong pitch and tempo. Likewise, "three sources" appears in several places that must always agree. I want one authoritative sample rate, defined by the synth, used everywhere clips are created. I also want the source count stated once, so the two can't drift apart silently.

The streaming player keeps a small rotation of audio sources and matching pooled clips. The literal 3 sets the size of `Pool`, the size of `_src` that `Setup` builds, and `Setup`'s check that decides whether to rebuild sources (`_src.Length != 3`). It also appears in the scheduling loop: the `chunk < 3` warm-up test, the `chunk - 3 + 1` term in the gate that waits until a source's previous bar has finished, and both `chunk % 3` indices that pick the source and the pool clip. `PoolClip` creates clips at a literal 22050 Hz mono, and the note-clip cache elsewhere does the same. Nothing ties either number to anything else, so changing the count in one spot, or the synth's rate, would quietly break playback.

For the count, I'll name it once as `Sources` and use it everywhere the 3 appears now. That keeps `Pool`, `_src` and the modulo indexing the same size by construction, so `PoolClip(chunk % Sources, …)` can't index past the pool. The `Setup` length check then rebuilds the sources whenever their count doesn't match. The reuse gate keeps the same shape: a source is only restarted after bar `chunk - Sources` has ended, plus the 0.05 s margin. For the rate, I'll have clip creation read `PianoSynth.Rate`. Tying playback to the renderer is better than a separate audio constant here, because the samples handed to `SetData` are produced by the synth and have to be read back at exactly the rate they were rendered at. I still need to confirm that the synth exposes `Rate` and uses it itself when rendering. Otherwise I'd only be moving the mismatch somewhere else.

The same 22050 is written into the note-clip creation in the other file, so that call needs to read `PianoSynth.Rate` too. Otherwise the two paths could end up at different rates. Some comments, such as "three streaming clips" and the 22050 Hz sample-count note, describe the current values. They are still accurate while the values don't change, but they're worth checking if either value does. `PoolClip` already rebuilds a clip when `samples` differs, but it doesn't look at frequency. That's fine as long as the rate is a fixed constant for the whole session.

A test should check that clips made by `PoolClip` and by the note cache report a frequency equal to `PianoSynth.Rate`. It should also check that `Pool` and `_src` have the same length, and that for a run of chunks the index `chunk % Sources` lands in range and cycles through every source. Finally, the gate should let chunks below `Sources` through straight away and hold later chunks until the bar they would replace has ended.